The player animation controller script that switches clips, props and faces on key presses is hard to read and maintain. Fields are misspelled (a "skinnded" mesh renderer, an "artical" reference), and locals carry generic names such as num, text, array, original and zero that say nothing about what they hold. CanShoot is more roundabout than it needs to be. The Article component is also renaming the parameter of SetHasThrow, and this script must keep compiling against it. I want the script tidied so its intent is obvious, with no change in runtime behaviour.

The script drives the player's animation states. Update reads the current animator state and takes the fractional part of normalizedTime, so each loop of a looping clip is measured on its own. It looks up the current clip name, falling back to "Run" when no clip is playing. Then it toggles the huabanche and gangguan prop renderers, pauses and resumes footsteps and navigation, and returns to Run or Jog once the fraction passes endTime. The Play*Anim methods pick a random entry from a string array and play it, with sounds and effects tied to particular indices. None of that logic is wrong for this task. The problem is that the names hide it. "num" means the loop fraction in Update but a random index in the Play methods, "text" is a clip name, and "artical" and "skinndedMeshRenderer" are plain typos.

So I'm doing a naming and readability pass. The fraction becomes loopProgress. The clip name becomes clipName. The arrays become clips and their random pick becomes index. The loaded resources become effect or prefab, depending on whether they spawn an effect or a ground splat. In PlayJumpUpAnim, the roll becomes jumpResult and the second roll becomes failedClip. The fields are renamed to skinnedMeshRenderer and article, and every use has to follow: Start, the SetHasThrow calls and BianLian. These fields are private, so the renames should stay inside this class.

One change is forced from outside. Article is renaming the SetHasThrow parameter from value to var. Every call here uses the named argument value: false, which would stop compiling, so I'm switching those calls to a plain positional false. I could rename to var: false instead, but a positional argument for a lone bool is just as clear and doesn't break if the parameter name changes again.

A few small simplifications don't change behaviour. CanShoot collapses to returning state != animation_state_crawl, which is the same truth table. The explicit sizes on the string array initializers (7, 10, 11 and 4) go away, because the compiler infers the length from the elements. That removes the chance of a count drifting out of sync when a clip is added. The (float) cast in the fraction is redundant, since subtracting an int from a float already yields a float with the same value. I'm also dropping partial from the class declaration. Before I do, I still need to confirm that no other file declares another part of PressKeyToPlayAnim, or the build would break.

Edge cases to keep intact: the empty clip-state array must still fall back to "Run", so nothing indexes into it. The index-to-sound and index-to-pause mappings must stay exactly as they are, because they depend on array order and I'm not reordering any elements. The existing comments describe the current behaviour, including the jumpResult override and the Animation52 position overwrite. I'm leaving the logic they describe untouched and only updating the variable names around them.

There is little to test beyond equivalence. CanShoot should return false only in the crawl state. Each Play method should still choose from the same clip lists with the same lengths. loopProgress for a normalizedTime such as 2.97 should come out as 0.97, past endTime. The SetHasThrow(false) calls should still reset Article's flag after dodge, hit, crawl and the other listed states, except for animation_state_other. A quick in-editor run through each key action, checking sounds, props and face changes, should confirm nothing moved.